The telemetry popup view model and the tag writer view model are cluttered with casts through `object` that add nothing. The popup checks whether the Altair sub view is already the active item by casting `ActiveItem` to `object` first. The G1 report printing and PDF export cast the report model to `object` before casting it to `G1ReportModel`. These casts make simple reference checks and downcasts look stranger than they are, and readers stop to wonder why. The code should read plainly and behave exactly as it does today.

Today `CanShowGasValues` and the matching show action each find an Altair sub view in `unassigned.Items` or `teamViewModel.Items`, though they search for different sub view types. They then compare it against `ActiveItem`, casting `ActiveItem` to `object` first. That cast forces a plain reference comparison. As far as I can tell, the comparison does not need forcing: `ActiveItem` and the sub view model are both reference types and are probably related through a common base or interface. C# will therefore accept a direct `!=` between them. It will also still compare references, unless one of those types declares its own `!=` operator. I still need to check that no such overload exists on the sub view types or on the type of `ActiveItem`. If one does, dropping the cast would change the semantics, and I would keep the cast.

A null `ActiveItem` behaves the same either way: it is unequal to a non-null `vm`, so the sub view is still offered and activated. The same reasoning covers the tag writer's `Print` and PDF export. `GetReportModel` returns an interface type, and an explicit cast from an interface to a class is legal without the detour through `object`. The runtime check is unchanged, and so is the invalid cast exception when the model is not a `G1ReportModel`. I am shortening the comment there so it no longer explains the detour.

Tests should pin down the unchanged behaviour. `CanShowGasValues` should be true when an Altair sub view exists and is not active, and false when it is active or absent. The show action should activate the sub view only when it is not already active. `Print` and export should still fail with a cast error on a foreign model type.